This is a small cleanup pass in the CalviTo code. A few spots carry leftovers that make the code noisier than it needs to be. There is an unused decimal-separator local, a date-to-serial helper that builds its result through throwaway variables, and a redundant cast when summing raw ADC readings. Tidy these without changing behaviour, so the code is easier to read and produces fewer compiler warnings.

In the method that clears labelC2W and label36, a local `sep` is read from the current UI culture's NumberDecimalSeparator. Nothing in the visible code uses it. It probably just causes an unused-variable warning, so I'll drop it, after checking that nothing later in that method references it. GetDate_ToSN stores DateTime.Today, formats it with "d", and assigns to `snStr` twice before returning it. I can collapse this to one formatted string and a direct return of the same three substrings. The output stays YYMMDD under the same dd/MM/yyyy assumption, and I'll keep the comment about that assumption. I won't fix the culture dependence here, because that would change behaviour.

In the averaging loop, `rVal += (float)rawADCvals[i]` has an explicit cast. It looks redundant, but I need to confirm that rVal's type and the element type of rawADCvals still compile implicitly and give the same result without it.

A test should pin GetDate_ToSN's output under a dd/MM/yyyy culture and check that the five-sample average is unchanged.